In the period-info value converters, the local variable that holds the cast PeriodInfo is misspelled "peridInfo". The typo appears throughout the conversion logic, in this converter and in a sibling converter in the same namespace. It makes the code harder to read and to search, because anyone looking for "periodInfo" misses these uses. Please correct the spelling everywhere it occurs in these converters. The labels, arrows, position handling and null behaviour must stay exactly as they are. This is a readability cleanup only and should change no output.

The converter casts `value` to `PeriodInfo` with `as` and stores it in a local named `peridInfo`. From there it reads `Position`, `Bars`, `BoxValue` and `PreviousTrend` to build strings such as "TOP {0} ▲" or "BOT {0} ▼". It checks "top" before "bot", and outside those positions it adds arrows only for `Neutral` and `NewInside` boxes. A null PeriodInfo or Position throws on the line that calls `ToLower()`, and the catch turns that into an empty string. The misspelled name is the only problem. Nothing in the logic is wrong for this task.

I will rename the local to `periodInfo` at every use. A simple find-and-replace on the identifier is enough, because it is a method-local variable and nothing outside the method can refer to it. I considered adding a null check or restructuring the branches while I'm here. I am leaving both out on purpose. Adding a null check would change the current throw-and-catch behaviour, and this change should not alter output. The sibling converter has the same misspelling across its new-box, long/top and short/bottom branches, so I will rename it there too to keep the two consistent. I should also search the rest of the project for other `peridInfo` occurrences, which probably exist in similar converters.

There are no edge cases that matter beyond making sure every occurrence is renamed. A leftover reference would fail to compile, so the compiler will catch any I miss. For tests, I would pin down the current outputs so they stay the same. That means a top position with a Top box and trend 1 or -1, a bottom position with a Bottom box, a neutral or new-inside box outside top/bottom, and the empty string for a null value. For the sibling converter, the tests should cover its existing above/below branching.